Test fixtures carry two near-identical helpers that fill a script's empty public fields with named child objects, one for hub pieces and one for research scenes, and they behave differently. Tests should wire every script the same way through one shared helper.

Right now HeroineUpgradeTests calls ResearchScene.Wire for the ChooseControl and the upgrade script, while some other suites call HubPieces.Wire. The two disagree. HubPieces.Wire reflects over typeof(T) with DeclaredOnly, gives GameObject fields a child carrying a MeshRenderer, and adds any component type, reusing one already there. ResearchScene.Wire reflects over the runtime type including inherited fields, gives GameObject fields a bare child, handles Transform, and only adds components from outside the game assembly, plus MusicPlayer. Which helper a test picks therefore changes what gets built. That belongs in the shared scene helper, next to Scene.Kid, and not in either fixture.

Every caller moves over, in this file and the others, and HubPieces' private Prefab helper moves to Scene too. The merged rules need care. This test checks afterwards which UIButton fields are still null on ChooseControl, and it skips lurenjia. The upgrade script already has arrays set before wiring, so the helper must leave non-null fields alone. Existing assertions should pin down that behaviour.